Today, when the user answers anything other than "S" to the prompt about clearing the table, the Excel import still runs and adds rows alongside the existing ones. A non-"S" answer should cancel the whole operation, so nothing is imported unless the user confirmed clearing first.

The procedure reads the user's answer from AV57Mensagens[19]. When the trimmed value equals "S", it opens a fetch on pr_default, walks the rows, deletes them, and closes the cursor. Whatever the answer, execution then falls through to AV9Excel.Open(AV17Arquivo) and the row-by-row import starting at row 2. The comment above the check even says so: any other value goes straight to the import with the existing rows kept. That is the behaviour to change. A "no" should mean stop, not merge into stale data.

The simplest fix is an else branch that calls cleanup() and returns before the workbook is opened. That matches how GeneXus procedures usually exit early, and it probably releases the context and data resources correctly. I prefer this to wrapping the import in the same if block, because that would bury a large body in a branch. An empty or trimmed blank answer also cancels, and lowercase "s" does too, since StrCmp is exact. I also update the comment. A test should check that with "N", the table stays unchanged and the file is never opened, and that with "S" the rows are deleted and then imported.